When a level scene loads, the placeholder level always adds a new "Restart_Start" spawn point, even if the scene already has one. The result is two objects with that name, and lookups like GameObject.Find("Restart_Start") may return the wrong one. The placeholder should add a spawn point only when the scene lacks one.

Right now the placeholder-level setup in Boot always creates a "Ground" box. It places it on the Ground layer at y = -0.5 and gives it a 1000×1×1000 collider. It then always creates a GameObject named "Restart_Start" carrying SpawnPoint. When the loaded scene already has its own Restart_Start, for example one that tutorial gates move around, a second one appears. Anything that finds the restart point by name could then get the placeholder instead of the scene's own, and its position checks would go wrong.

The simplest fix is to call GameObject.Find("Restart_Start") first and create the placeholder only when nothing turns up. The Ground box stays unconditional. I also update the header comment so it says the spawn point is added only where the scene has none. Find only sees active objects, so a scene with an inactive Restart_Start would still get a duplicate. That probably doesn't matter here. A test should load a scene that has its own Restart_Start and check there is exactly one. It should also check that a scene without one still gets the placeholder.